In this DisplayStudio element, the rule that sizes the box from Size, ShowCurrent and GraphicPosition is written out three times: once in each of the three setters. Two setters use a one-line ternary form and the Size setter uses a longer if-block form. The element should keep its current Height and Width results, but the rule should live in one place. Then a future tweak to the padding cannot leave the three setters disagreeing.

Today each of the ShowCurrent, GraphicPosition and Size setters computes Height and Width on its own. The rule is the same each time. Height is size + 15, or size + 40 when the current value is shown at the bottom. Width is size, or size + 70 when it is shown at the right. The ShowCurrent and GraphicPosition setters write this as two conditional expressions. The Size setter spells it out with if-blocks under a "Height and width set" comment. Because the rule is repeated, a change to one copy can silently miss the others.

I'll pull the rule into a private SetSizeAndPosition method and call it at the end of all three setters. I'll copy the Size setter's if-block body as it is, because it is the more readable form and reads the same fields. The name matches the one the other display elements are getting. One of them is renaming its existing UpdateBoxSize to SetSizeAndPosition, so all of them will share one name. Each setter still raises its OnPropertyChanged notifications before the call, so the order of notifications does not change. In the Size setter the call stays at the same point it runs now, after the property-changed calls. It should still run whenever the setter body runs today.

There are no new edge cases, because the arithmetic is identical. A test should check Height and Width for size 80 with the current value hidden, shown at the bottom, and shown at the right. It should also check that toggling ShowCurrent or GraphicPosition after a Size change gives the same result as setting them in the opposite order.